The clownfish and tropical fish drawn on the aquarium floor have no tail fins. The fin colours never appear anywhere on the floor, so the fish look like bare ovals. The fins should show as thin triangles behind each fish's body, widening away from it.

In both fish colour functions, the tail fin test first requires nx < -1.0, meaning the point lies left of the body's ellipse. It then compares Math.Abs(ny) against 0.8 * (1.0 + nx), or 0.6 * (1.0 + nx) for the tropical fish. Whenever nx < -1.0, the factor (1.0 + nx) is negative, so an absolute value can never be smaller than it. The fin branch is dead, and those points fall through to the ellipse check, which returns (-1, -1, -1). The comment's "point-up" wording hides the sign error.

I'm flipping the factor to (-1.0 - nx). It is zero where the fin meets the body and grows toward the left bound: 0.56 at nx = -1.7 for the clownfish and 0.3 at nx = -1.5 for the tropical fish. That gives a fin widening away from the body, and the nx bounds stay as they are. The clownfish fin is still (220, 85, 15). The tropical fin is still (20, 100, 210).

A test should sample GetColorWorld finely across the floor and assert that both fin colours appear at least once.